For contacts that have a PresenceId, the contacts view ignores refresh events meant for them. The filter compares the event's number against the contact's work number, not its presence identity. Refreshes for a contact's presence id should update that contact's row.

Today the RefreshContactsViewEvent filter builds a comparison number from _contactValue. When PresenceId is non-empty it still takes Work1Phone, even if that is empty. It falls back to Work1PhoneShort only when there is no PresenceId and Work1Phone is empty. So a contact whose presence identity differs from its work number never matches the number pulled from the event's URI. Its row then misses refreshes. I suspect the PresenceId branch was meant to use the presence id itself all along.

PresenceId can hold either a bare number or a full URI. I plan to run it through UriUtils.GetNumberFromUri so both forms reduce to the same kind of number the filter compares against. I should still check how that helper handles a value that is already a plain number. The other branches stay as they are, and I will update the comment to match. A test should show that a contact with PresenceId in URI form, and one in number form, both pass the filter for an event URI carrying that number. It should also show that a contact with a different Work1Phone no longer matches on that work number.